When a server response reports that the player's account has ranked up, the client ignores it: no rank-up cutscene plays, and the result is lost if it arrives during a battle. Any response carrying a rank-up should trigger the cutscene, and inside a battle scene the result should be held until it can be shown.

NetworkHandler.HandleMessage deserializes a shared root object that carries UserInfo and InventoryUpdate. On any successful message it already calls SyncMissionNode and SyncInventory, so those side effects work no matter which protocol the reply belongs to. The account rank-up result has no field on that root, so whatever the server sends for it is dropped. I'll add a RankUp property of type TcpJson.RankUpResult and pass it to a new GamePlayer.SyncRankUp in that same success branch. I prefer this to handling it per protocol because rank-ups can come from many different replies, and the inventory sync already sets that pattern.

SyncRankUp has to treat a null argument as a no-op, since most messages will not carry a rank-up. It also probably has to check whether the current scene is a battle and, if so, store the result to play later. A test should cover three cases: a successful message with RankUp that triggers the cutscene, one without RankUp that does nothing, and one that arrives in battle and is deferred.